With snap-to-grid on, resizing an element by its width does not behave like the height does. The width always snaps down to the grid line below, even when the cursor is past the middle of a cell, so widening an element in small steps feels stuck. Width should follow the same rule the height already uses: snap down only when the leftover is at most half a grid cell. Separately, when the resize adorner is torn down, the four edge thumbs (left, right, top, bottom) stay wired to their drag handlers. They should be fully detached, just like the corner thumbs.

In the resize adorner, the snap-to-grid width logic appears in several drag paths. It checks whether `desireWidth % CanvasWFDesigner.GridSize >= 0 || desireWidth % CanvasWFDesigner.GridSize <= CanvasWFDesigner.GridSize / 2`. Where I can see where `desireWidth` comes from, it is a `Math.Max` of the new width and the thumb's desired width, so it is not negative. That means the first half of the `||` is always true. The whole condition is a tautology, and the width is always truncated down to the grid line. The comment next to the height code says height is applied only when the remainder is at most half a cell. The width test was clearly meant to express that same range, and the `||` is simply the wrong operator.

The fix is to make the test a real range check by switching to `&&`. I could also drop the redundant `>= 0` half and keep only the upper bound. But I'll keep the expression parallel to the height code and only change the operator, so the three width sites stay easy to compare with each other. The same mistake appears in three places (around the corner handlers and the edge handler), and all of them need the same correction. After the change, a remainder greater than half a cell no longer enters this branch. I still need to check what the following branch does in each spot, whether it rounds up to the next cell, so the width does not simply stay unchanged in that case.

Edge cases: a remainder of exactly zero leaves the width unchanged, and a remainder of exactly `GridSize / 2` still rounds down because the bound is inclusive. Rotated elements and the non-grid snap mode skip this block entirely, and that does not change.

The cleanup code has a separate bug. It unsubscribes `left`, `right`, `bottom` and `top` using the corner handlers (`HandleTopLeft`, `HandleTopRight`, `HandleBottomLeft`, `HandleBottomRight`). Removing a delegate that was never added does nothing, so the real edge handlers stay attached to their thumbs. The adorner then probably stays reachable through them and can still react to drags after teardown. The fix is to detach `HandleLeft`, `HandleRight`, `HandleBottom` and `HandleTop`. I should check that these are the exact methods subscribed in the constructor.

Tests should cover width snapping with a remainder below half a cell (snaps down), exactly half (snaps down), and above half (does not truncate down). They should do this for a corner handler and an edge handler, each with snap-to-grid enabled. A further test should confirm that after teardown, raising `DragDelta` on an edge thumb no longer changes the adorned element's size.